Download tasks in this integration will write into whatever destination folder is configured, including folders that are meant to be protected. The destination should be checked, and the task should refuse to run against a protected location with a clear error, as other integrations are doing. Two smaller problems also need fixing. The download summary miscounts files with status NEVERSION as "unknown" even though they are queued for download. The returned list of downloaded files includes paths that were never written.

In the destination validation, I reject relative paths and then go straight to checking whether the directory exists. Nothing stops a task from targeting a protected folder. The other integration is gaining a call to SecDefinition.IsBlockedDir right after its rooted-path check, which throws an ApplicationException with the "is protected" message. I'll mirror that here, after the full-path ClarityException and before the Directory.Exists check, so a blocked path fails before anything is created. I'll pass our own log function with isError false as the logging callback. Reusing the same check and message keeps the two integrations consistent, rather than inventing a separate rule list here.

While in the download routine, I noticed two counting issues. filesAll includes both NEWONLOCAL and NEVERSION, but filesUnknown excludes only AMALGAMATED and NEWONLOCAL. That double-counts NEVERSION files as unknown, so it also needs to exclude NEVERSION. Separately, downloadedFiles.Add(saveTo) sits outside the block that actually writes the file and increments downloaded. It should move inside that block, so only written files are returned.

Tests should cover three things. A protected destination should throw before any folder is created. NEVERSION files should not trigger the unknown-files message. The downloadedFiles count should match the downloaded counter.